When a message box answer callback opens another message box, the follow-up question loses its own callback, so its answer is never reported. Chained confirmations, where one answer leads straight to the next question, should work, each reporting its own answer.

In UIMessageBox's result handling, the code calls m_callback(res) and only afterwards sets m_callback to null. If that callback calls ShowMessage again, the new message stores its callback in m_callback, and the clear that follows wipes it out. The second box still opens, but answering it reaches no one. The comment says the callback is cleared after it runs, which is exactly the ordering that causes this.

I'll copy m_callback into a local, null the field, and then invoke the local. Each ShowMessage still reports at most one answer, and a callback that re-shows keeps the new callback intact. I'm not guarding against re-entry in any other way, because reordering is enough. The comment needs rewording to match. The test shows "first" with a callback that shows "second", clicks Yes, and checks that the box is still open. It then clicks No and asserts that the second callback received Result.No.